In the two-period sales analysis report, print and export to Excel each build their own copy of the report rows. When the user may not see profit, export and print should hide exactly the same figures. Today that holds only because two long blocks happen to agree, and they already differ in which fields they fill. Cost, profit, markup, total sales and total margin should be handled by one definition for both outputs, so the two cannot drift apart when a column changes. Users with profit rights should still get the full models in their export.

Right now the handler builds the period filter text and then branches on the print mode. For export, a user with `_allowProfit` gets the raw `Models` passed to `Common.ExportToExcel`. A user without it gets a `ReportData` projection that sets only product, quantities, gross, discount, net, manufacturer, category, department and the filter. For print and preview, `Common.Print("SalesAnalysis", ...)` gets a second, longer projection. That one also sets `TotalCostA/B`, `ProfitA/B`, `MarkUpA/B`, `TotalSalesA/B` and `TotalMarginA/B`, each guarded by `_allowProfit ? value : decimal.Zero`.

The problem is the duplication. The restricted export relies on those fields never being set, so they keep whatever `ReportData` defaults to. Print sets them explicitly. If someone later adds a sensitive column, or starts filling one of those fields unconditionally, they have to remember to edit both blocks, and the export block gives no visible sign that it is hiding anything.

I'll build the print projection once, right after the filter string, into a materialized `rows` list. Export without profit rights and print both use it. The `_allowProfit` guards then show the intent in one place, and a short comment says that print and the restricted export share these rows with cost, profit and markup at zero. The `_allowProfit` export branch stays as it is and keeps passing the raw `Models`.

I also weighed a helper method that takes the flag. That would split the projection away from the filter string it closes over, and a local list is simpler. A second option was keeping both projections and copying over the missing assignments, but that keeps the drift risk I want to remove. Building `rows` even when it ends up unused on the profit export path costs very little.

A few behaviours need checking. The restricted export now gets explicit zeros where it used to get default values. If any of those `ReportData` properties are nullable, or have a non-zero initializer, the Excel output changes, blank cells turning into zeros for example. I need to look at `ReportData` before I call this a pure refactor. Print used to get a lazy enumerable and will now get a `List<ReportData>`. `Common.Print` probably takes an `IEnumerable` or a compatible type, but I should confirm the signature, and also that `ExportToExcel` handles the list the same way. Also, `Models` is now enumerated before the branch even for the profit export. That is harmless unless `Models` is a live query that is expensive to enumerate, so that needs a look too. An empty `Models` just gives an empty list, as before.

No other code has to change. Tests should check that, for a user without profit rights, export and print receive row sets that match field for field, with every cost, profit, markup, total sales and total margin field equal to zero, and with product, quantity, gross, discount, net and grouping fields carried through. For a user with profit rights, export should still receive the original `Models`, and print should carry the real cost and profit values, with `TotalSalesA/B` equal to net and `TotalMarginA/B` equal to profit. Every row should carry the filter text in the form "01 Jan 2024 to 31 Jan 2024 and 01 Feb 2024 to 29 Feb 2024".